In the PatchTool startup configuration, the database connection string and provider come from web.config through explicit casts to WebConfigParameters. Those casts are noisy and tie the setup to a concrete type. The options should be read straight from the web.config object, with an empty string still used when the file was not read.

Right now the DatabaseConfiguration setup casts webConfig to JALMEFEN.WebConfig.WebConfigParameters twice, once for ConnectionString and once for DBProvider. The null-conditional plus "?? string.Empty" fallback covers the case where web.config was never read. The comment says the casts exist to pick the WebConfigParameters members. That only makes sense if webConfig's static type does not expose those members directly. The same kind of cleanup is going on elsewhere: GenerateOemVersionInfo is dropping its PatchInformationOem casts and now reads OemDisplayVersion and OemComponentName straight off PatchInformation. So I'm assuming webConfig's declared type now carries ConnectionString and DBProvider directly, which I still need to confirm.

I'll keep the null-conditional and the empty-string fallback exactly as they are, and only drop the casts and the part of the comment about them. If webConfig's type doesn't actually expose both members, this won't compile, so I'll check its declaration first. Neither member name should be ambiguous on that type. A test should cover two cases: a null webConfig gives empty strings for both options, and a populated one passes its values through unchanged.